The JSON wrapper classes in the EvteTo.Bindings.Vcf.Installer.Model namespace refer to the exception they throw from their placeholder properties as `System.NotSupportedException`. That name depends on how `System` resolves from inside the bindings' own namespaces. If anything in the generated bindings takes the name `System`, these classes stop compiling or bind to the wrong type. The wrapper models should always throw the framework's `NotSupportedException`, whatever names the surrounding bindings define. Their behaviour and the exception message must stay exactly as they are.

Each wrapper model hides the generated base properties with `new`: Name, Type, Description, Status, CreationTimestamp, CompletionTimestamp and Errors in this class, and TaskIds, Alias, Certificate, TransportType, Successful, Failed, TaskId and ErrorCode in its siblings. The getter and setter of each one simply throw `System.NotSupportedException` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". These objects only carry a raw JSON string, and the properties exist only to shadow the base type's members.

The weak spot is the unqualified `System`. C# resolves that identifier by walking outward from `EvteTo.Bindings.Vcf.Installer.Model` through each enclosing namespace before it reaches the global one. A nested namespace or a type called `System` anywhere on that path would capture the lookup. That could come from a generated model or from a sub-namespace, which is plausible in bindings for an installer API that models systems. The result would be a compile error or a reference to the wrong type. I don't know yet whether either case can actually happen, so I'm treating the whole pattern as fragile, not patching a single symptom.

Prefixing each reference with `global::` roots the lookup at the global namespace, so it always means the BCL exception. I could instead add a using alias per file, or rename whatever conflicts. Renaming would mean changing generated or public names. An alias adds a second name for readers to track and still has to be repeated in every file. `global::` is the form generated code normally uses for exactly this reason, and it needs no other edits.

The change has to be uniform. Every wrapper under this namespace that throws this exception needs it, including files with different brace styles and `new public` versus `public new` ordering. Other bare `System.` references in hand-written partials probably need a sweep too, such as in ToJson overrides or in Newtonsoft or collection usages. That still needs a look. `List<Error>` and `List<string>` come in through using directives, which are resolved differently and aren't affected. The message text stays word for word, typos included, because callers or tests may match on it.

A test should confirm that reading or writing any of these shadowed properties still throws `System.NotSupportedException` with the unchanged message. The project building cleanly is itself the main check. A small regression guard would help: a dummy type or namespace named `System` inside the bindings namespace that fails the build if an unqualified reference creeps back in.